Some geometry helpers normalize the vector they are given in place. The caller's vector, and even a face's stored normal, gets rescaled as a side effect. That corrupts later calculations that depend on the original length. These helpers should leave their input vectors untouched.

In DtoPaceDY I fetch face1.Normal after calling GetNormalOfFace. I use it directly as the plane normal for computing D. The code does not normalize it before that use. The obvious fix is to call Normalize on it. But Normalize probably mutates the object in place, and that would rewrite the face's stored Normal as a side effect. So I take Vector.Copy of the normal first and normalize the copy. Move has the same shape of problem: it calls v.Normalize() directly on the caller's vector. Vector is probably a reference type, given how the code uses it, so the caller's vector gets silently changed. Reassigning v to a copy before normalizing keeps the caller's object intact.

The Edge constructor has the same pattern and needs the same copy, and I should search for other in-place Normalize calls on parameters. A test should pass a non-unit vector into Move and check that it keeps its components afterwards. It should also check that a face's Normal keeps its components after DtoPaceDY.